The settings window script and the menu script use cryptic, near-identical private field names. There is a one-letter prefixed "render" flag, and two colour lists whose names differ by a single letter even though one holds colours and the other holds their display names. This makes it easy to index the wrong list or misread what toggles the window, especially since a comment says the two lists must stay in the same order. I want descriptive names in both scripts, with their comments updated to match. Behaviour must not change at all.

Right now `settingWindow` keeps a bool `mrender`. `openOption` flips it, the "X" button in `DoMyWindow` clears it, and `OnGUI` checks it before drawing `GUI.Window`. `mlist` holds ten `Color` values and `mClist` holds their names in parallel. `Awake` reads the `balloonColor` pref into `MSuperClass.ColorIndex` and indexes `mlist` with it. The slider runs from 0 to 10 and is clamped with `Mathf.Min(..., mlist.Count - 1)` so that 10 maps to index 9. The label reads `mClist[index]`.

The only problem is readability. `mrender` describes a mechanism, not the meaning, which is whether the settings window is showing. `mlist` and `mClist` are too easy to swap, and the comment in `Awake` depends on the reader keeping them apart. I'll rename them to `showWindow`, `colors` and `colorNames`.

I could merge the parallel lists into one list of name and colour pairs, which would remove the ordering rule entirely. That changes structure and every access site, though. The goal here is a zero-behaviour rename, so I'll keep the two lists and just name them clearly. These fields have no access modifier, so they are private. As private non-serialized fields, renaming them shouldn't touch scene or prefab data. `style` and `hSliderValue` are public and keep their names, so inspector values are unaffected.

`MenuScript` also has its own `mlist` with six colours, plus a comment that refers to it by that name. I'll rename it to `colors` as well so both scripts read the same way, and update the comments in both files. The two scripts share the `balloonColor` key but have lists of different lengths. That is a separate concern and this rename doesn't touch it; it still needs its own look.

A test should confirm nothing moved. `openOption` toggles the window on and off, and "X" closes it. Dragging the slider to its maximum picks the last colour, and the label shows the matching name. A saved `balloonColor` is restored into `MSuperClass.BallonColor` on start. In the menu, the slider's index still selects the matching colour and sprite and saves the pref.